Saving a product entry with the warehouse prompt item still selected crashes with a FormatException. The save handler runs even when the page's RequiredFieldValidators have failed. Until the form is valid, saving should do nothing, so that no error page appears and no bad register entry is written.

Today btnSave_Click builds an InOutRegister straight from the form controls. It converts ddlWarehouse.SelectedValue with Convert.ToInt32 and then calls scr.AddRegisterEntry. The comment there assumes the RequiredFieldValidators keep the prompt item from reaching this point. Nothing in the handler checks that, though. If validation fails on the server, for example because client script is off or the post bypasses it, the handler still runs and Convert.ToInt32 throws on the prompt value. The fix is to return early when Page.IsValid is false, before any entry is built. I prefer that to TryParse on the one field, because every validator then counts, not just the warehouse one. The comment should also say that the validators are checked here, rather than expected to hold.

The Item page's save handler gets the same guard, so both pages behave alike. I would probably check the rest of the save buttons for the same gap. A test should post with the prompt item selected and confirm that no exception occurs, that AddRegisterEntry is not called and that the grid is not reloaded. A valid post should still save normally.